The extractor fails in two situations. When the criteria table holds several rows for the same field, for example one field with more than one criterion, the consistency check counts that field once per row. The list of output fields then contains duplicates. Separately, reading SAP user-group output throws whenever the second column, once trimmed, is shorter than 12 characters, so users in short-named groups break the lookup. The output field list should contain each field once. Group names shorter than 12 characters should be taken whole, and longer ones should still be cut to their first 12 characters.

The consistency check under PS9104:CS3010 builds `dtrOutputFields` by selecting every row of `dtCriteriaTable` whose Output column equals 'True'. Its length then sizes `arrFields` and the `blnMandatoryFlags` BitArray. The criteria table can hold more than one row per field name, since one field can carry several criteria. So a field marked for output appears once per criterion row, and everything sized from that array is inflated by the repeats.

To fix this I take a distinct view first. `DefaultView.ToTable(true, ...)` over the Name and Output columns gives one row per name and output combination, and I run the same Output = 'True' select on that result. If a name has both a True row and a False row, the distinct table keeps both, but only the True one passes the select, so the field is still listed once. This uses the existing DataTable API and leaves the select expression untouched. One catch remains: the projected table has only the Name and Output columns. Any later code that reads another column, such as a mandatory indicator, from the `dtrOutputFields` rows would stop working. I still need to check how those rows are consumed further down.

In the user-group parsing, the group name is `strOutputRow[1].Trim().Substring(0, 12).Trim()`. The existing comment already says that `Substring` throws when the trimmed column is shorter than 12 characters. Padding to 12 with `PadRight(12)` before the substring, then trimming, returns a short name whole and still cuts a long one at 12. I prefer this to a length check with two branches because it stays one expression. That matters because the same expression appears in several log messages and in two `blsListUserGroups.Add` calls. All of those need the same fix, or a debug log line alone would still throw. I also rewrite the comment to describe the new behaviour.

Tests should pin down four things. A criteria table with two rows for one output field should produce one entry in `dtrOutputFields`. A group name shorter than 12 characters should be added whole and should not throw, in both the current-user branch and the SAP-user branch. A name of exactly 12 characters should be unchanged. A longer name should be cut to its first 12 characters, with trailing spaces trimmed.